The CRM change log does not yet carry the reference data that accounts depend on: country codes, currencies, customer discount groups and the sales order/ledger settings. Without them the CRM cannot resolve an account's country or currency, or follow the ERP's numbering and prospect-quote rules. These need to come through the "countrycode", "currency", "customerdiscountgroup" and "erpsettings" entities, keyed the same way accounts refer to them. The sync-remaining count also needs to report quotes separately from orders, so that a new quote adds one to the quotes count and leaves the orders count unchanged.

The existing tests already cover account and order changes and check that CheckSyncRemaining on FensaTecSyncProgress.asmx answers what the CRM plug-in asks for. Country codes, currencies, discount groups and settings have no coverage yet. An account's countrycodeid and currencyid only help the CRM if the same ids appear on the country and currency records. So I key currencies by ISO code rather than a database key, and country codes the way traders store them. Settings are a single record built from SOPSetting plus the sales, purchase and stock ledger settings. They are never deleted, so that wrapper returns an empty deleted list and always emits a create.

The first test has to pin the cross-references, not just check that records exist. It takes the single countrycode and currency changes and checks GB and a rate of 1. It then checks that the Abbey Supplies account carries those exact id attributes. Discount groups are checked by code and description. For settings, I assert that the id is "1" and that booleans are serialised as lowercase "true"/"false". That guards against the CRM seeing "True" or a numeric form. This depends on the demo data having a single country, currency and group; the Single() calls will flag it loudly if that changes.

For quotes, I suspect the orders and quotes counts could share a source, so creating a quote would bump both or the wrong one. The second test asks for orders and quotes in one request against demodata_2 and records both counts. It then creates a quote by executing the "quotes" entity with an order payload, renaming orders to quotes and orderitems to quoteitems. After checking Success, it expects exactly the orders count unchanged and the quotes count plus one. Comparing both values together catches double counting as well as a missing count.